When a street race with traffic ends and the player returns to the garage, the AI traffic cars are still there after the race level is unloaded. Leaving a race level should clear everything the race produced, so nothing from the race lingers or builds up in the garage across races.

UnloadRaceLevel in Setup destroys each object in _raceObjects and clears the list, and nothing else. Some level managers probably create objects outside that list: the traffic cars sit under a parent made at runtime, and the police blockade has one too. When the level unloads, these parents and their children survive into the garage. The existing street race test checks that the race runs to its finish and that passed traffic leaves the road during the race. It never checks what remains once the player is back in the garage.

Registering every spawned parent in _raceObjects would mean touching each manager. Instead, those parents are tagged "SceneData", and UnloadRaceLevel destroys every GameObject with that tag after clearing the list. I still need to confirm the managers set the tag and that the tag exists in the project. For the test, I extend the existing street race test: click through Results_Screen twice, run until Garage_Screen is open, wait briefly so the Destroy calls finish, then assert that no AiTrafficVehicle remains. I also rename the test to match.